The escrow conversion tool is fragile. It asks for write access to the server's settings key even though it only reads it, so it fails when run without elevated rights. One unreadable subfolder stops the whole folder scan. Database errors are silently swallowed and leave the connection open. A failed write while converting an escrow file can delete the original and leave nothing behind. I want the tool to run with read-only registry access, keep scanning past folders it cannot read, report and clean up after database failures, and never lose an existing escrow file.

Right now the settings lookup calls Registry.LocalMachine.OpenSubKey with the writable flag, under both the normal path and the Wow6432Node path. Nothing in that block needs to write. Asking for write access on a LocalMachine key is probably why the tool fails for non-admin users, because a denied open ends in the catch and the settings are never read. The fix is to open both keys with the plain read-only overload.

GetRootFolders declares adoConn and adoRSCoinUser inside the try, and its catch is empty. If the open or the query fails, the connection is never closed and nothing is reported. The helper that returns rsIn also swallows its own exception, so GetRootFolders carries on with a recordset that may not be valid. I will move both declarations above the try, start the recordset as null, and track the connection with an isOpen flag. The flag is set right after adoConn.Open and cleared after the normal closes, so the catch never closes a second time. The catch writes ex.Message to standard error and, if the connection is still open, closes the recordset when it is not null and then the connection. The helper will rethrow instead of eating the error, so failures reach this handler. Callers of that helper besides GetRootFolders still need a look, since they will now see exceptions.

SearchFolders uses GetFiles with SearchOption.AllDirectories. That call fails as a whole if any directory in the tree is unreadable, so one bad subfolder hides every escrow file in the tree. I will list only the current folder's escrow.* files and then call SearchFolders again for each entry from GetDirectories. Each call has its own try, so a failure in one subtree probably stays local to it, as long as that catch keeps going and does not rethrow. I keep the recursive approach over manual stack handling because the method already takes a path and guards on folder.Exists.

In the conversion step the code deletes strFile, sets iRet to 0, and only then creates the new file with FileMode.CreateNew. If the write throws, the original is already gone. I will write outbyts to strFile plus ".tmp" with FileMode.Create, which also replaces any .tmp left over from an earlier crash. Only after that will I delete the original and File.Move the temp into place, and iRet becomes 0 after the move. A short window remains between the delete and the move, but a failed encryption write no longer touches the original.

Tests should cover these cases. The tool should read the settings when run without admin rights. A tree with an access-denied subfolder should still have its sibling folders converted. A bad DSN should print a message and leave no connection open. When writing fails, for example on a read-only target or with a full disk, the original escrow file should survive, iRet should not be 0, and a stale .tmp should be overwritten rather than cause an error.